The check-list form only works properly for renovation (改修) work. Its seven work tabs, data file names and messages all assume the renovation section names. We now want the same form to serve other kinds of work, with each kind supplying its own seven section names. In the total-calculation routine, the section named in its messages is still fixed to the renovation wording, so a user on another kind of work would see names that match no tab on screen. The routine should name each section exactly as its tab is labelled for the current kind of work.

The calculation routine loops over the seven detail grids with an index j from 0 to 6. A Select Case on j picks the matching DataGridView and sets wtmsg to a fixed renovation name: "直接仮設", "防水改修", "外壁改修", "建具改修" and the three "内装改修" floor, wall and ceiling names. Rows run from 0 to RowCount - 1, so an empty grid skips both passes. The first pass sums column 3 of rows marked "+" in column 4 and writes the running sum into each 計 row. The second pass repeats the Select Case and reads columns such as 1, 3, 4, 13 and 14 of the current row, setting wtmsg again. wtmsg is probably what names the section in the routine's messages.

The form is being made independent of the kind of work. At load, tab_Nam(0) to tab_Nam(6) are now filled from Koj_tab_Nam and copied onto the tab captions. tab_Nam(7) stays "マッチング". Check_List_nam is built from tab_Nam, and the data file paths use Koj_kind in place of the fixed "改修". So tab_Nam becomes the single source of truth for section names, and the literals in this routine would disagree with it for any kind other than renovation.

The fix is to set wtmsg from tab_Nam(j) in every branch of both Select Case blocks. j already runs through 0 to 6, the same indices tab_Nam covers for the work sections, so the mapping is direct. The code suggests two other ways. One is to hoist the assignment out of the Select, since every branch now does the same thing. That would be tidy, but leaving it in place keeps the branches parallel with the grid selection and keeps the change small. The other is to read TabPage.TabPages(j).Text. But tab_Nam is what the file names and the grid-loading Case tests key on, so reading the same array keeps everything consistent and does not depend on the UI control.

Edge cases: tab_Nam must be filled before this routine runs. The fill happens in the load path, which probably precedes any calculation, but I should confirm the routine cannot be reached earlier. j never reaches 7 here, so "マッチング" is never used as a section name. With renovation as the kind, Koj_tab_Nam presumably holds the old strings, so behaviour there should be unchanged. That depends on how Koj_tab_Nam is populated, which still needs a look.

Other places need the same treatment. The save path writes str_sagyo from tab_Nam. The grid-loading Case tests compare against tab_Nam(1) through tab_Nam(6). The clear routine still tests the literal "直接仮設" for the first grid, and that comparison should probably also go through tab_Nam(0), or clearing that grid will fail for other kinds. Any other remaining literal section names in the form should be searched for and moved onto tab_Nam.

A test should load the form for a non-renovation kind with distinctive section names. It should trigger a message from each of the seven grids, in both passes, and check that each message names the section exactly as its tab caption reads. A second run with the renovation kind should check that the message text matches the previous renovation wording. The sums written into 計 rows should be identical before and after, since only the label changes.